The ribbon button code gets its background brushes from the style's brush set under several different method names. This file calls it `GetBrushStyle`. Other ribbon files call it `b`, `GetProvider` or `GetBrush`. The icon tint is fetched through `GetImageForegroundColor`. The brush-set and style accessors are being settled on a single naming, and every call site here has to follow it so the project builds and stays readable. Pressed, hot, checked and dropped-down buttons, split parts and menu items must keep exactly the backgrounds, borders and icon colors they have today.

Today this file sets `ds.BackBrushProvider` in many branches of the style-customization switch. The cases include QAT, toolbar, status-bar, vertical-button, split-dropdown and menu-split parts. Each branch calls `rs.BrushSet.GetBrushStyle(...)` with a `StyleBrush` value. Which value it passes depends on `IsDroppedDown`, `IsChecked`, `IsHot`, `_buttonElement.IsHot`, `_dropDownElement.IsHot` and `UseAppFormBrushes`. Separately, the icon-color update calls `rs.GetImageForegroundColor(pal)`. It assigns the result to `_iconElement.Style.ForeColor` only when the alpha is non-zero.

The need is consistency rather than a behaviour bug. The same brush-set operation goes by different names depending on which file you read. This file uses `GetBrushStyle`, a sibling uses the unclear single-letter `b`, another uses `GetProvider`, and a third uses `GetBrush`. `GetBrush` is especially confusing, because the color set also has a `GetBrush` that returns an actual brush for `BorderBrush`. The brush-set method is being named `CreateProvider`, which says what comes back: something assignable to `BackBrushProvider`. The image-color accessor on the style becomes `GetImageColor`. Every caller across the ribbon code has to switch at once, or the build breaks. That covers this file and the siblings that used the other names, and probably more files I still need to sweep.

I could leave forwarding aliases with the old names on the brush set and style classes, but I'd rather not. Keeping four names alive for one operation is exactly the confusion being removed, and aliases would let new code keep drifting. A plain rename of each call site is mechanical and easy to review. It leaves every branch condition and `StyleBrush` choice untouched: the `ToolBarPressed`/`ToolBarHot`/`ToolBarToggled`, `FormPressedButton`/`FormAppHotButton`, and `StatusBarPressedItem`/`StatusBarHotItem` selections stay as they are. The border assignments stay as well, both `ds.Border` from `ConstSet[StyleConst.ElementBorder]` and `ds.BorderBrush` from the color set. The colour-set `GetBrush` calls are not part of this and stay as they are.

One thing to check is the word "Create". If `CreateProvider` really allocates a new provider on every call, where the old accessor may have returned a cached one, these style callbacks run often. That could add allocation churn or change identity comparisons somewhere. I still need to look at the brush set's implementation, and at any code that compares providers by reference, before assuming it is neutral. Likewise `GetImageColor` must return the same value `GetImageForegroundColor` did for a given palette. The icon logic depends on a transparent result (A == 0) meaning "leave `ForeColor` transparent".

Other things that have to change are any remaining callers of the old names in files I haven't touched yet, and any subclasses or overrides of those members. If the brush set or style is reachable from outside the assembly, the rename is a breaking change for external code and should be noted as such.

A test should pin down that for each state combination the resulting `BackBrushProvider` corresponds to the same `StyleBrush` as before. Examples are a dropped-down QAT split, a checked toolbar button while the button part is hot, and a hot status-bar split dropdown. A test should also check that borders and border brushes are unchanged. Finally, the icon should get the palette's image color when it is opaque and stay `Color.Transparent` otherwise.